Three problems in the front-office invoicing code need fixing. When an account has no corporate records, the check for a missing corporate address crashes instead of showing its "Müşteri/Kurumsal Adresi Gelmedi" message. When the invoice dialog is closed without saving and no shared context was passed in, the cleanup step runs anyway, though there is nothing to detach from. In department-grouped invoicing, each grouped line carries 0 where the department's id belongs, so that information is lost downstream.

The guard before the unboxing of the corporate and address ids uses `hesap.KurumsalHesaplar?.FirstOrDefault().Kurumsal`. The `?.` only covers a null collection. If the collection is empty, `FirstOrDefault()` returns null and `.Kurumsal` throws. So the check that should stop the batch with a message fails in that case. I need a null-conditional after `FirstOrDefault()` in both halves of the condition. That lets an empty list reach the existing message path. I keep the current behaviour of stopping the whole batch at the first missing record, as the comment describes.

After `ff.ShowDialog()`, `DetachEt()` runs whenever `FormKaydedildimi` is false. The comment makes clear the detach exists to protect a shared context from later SaveChanges calls. When `GelenContext` is null there is no shared context, and detaching is pointless and probably fails inside `DetachEt`. I'll add `GelenContext != null` to the condition and update the comment. An alternative is a null check inside `DetachEt` itself, but I haven't checked its other callers. Keeping the condition at this call site limits the change to this path.

In the department grouping case, the tuple's fourth element is hardcoded to 0. The group key already carries `_id = a.c.Id`, the department id from the join. So I'll pass `GruplananBilgi.Key._id` there. Consumers of that int slot should be checked to confirm they expect the department id and don't treat 0 as a sentinel. The `TekSatir` and other branches may fill that slot differently, which is worth a look.

Tests should cover three things. An account with an empty `KurumsalHesaplar` should get the message, not an exception. Closing the dialog unsaved with no context should not call detach. Grouped lines should carry their department ids.